The birthday reminder test seeds customers' NGAYSINH with compact date strings such as '19900315'. These strings are hard to read, and their meaning is less obvious than an ISO form. The seed dates should be written in an unambiguous, readable format, so the test clearly states which birthdays it expects the reminder to list.

BirthdayListFromReminder inserts two KHACH_HANG rows, KH401 (Mai) and KH402 (Tuấn), with literal NGAYSINH values written as digit runs, '19900315' and '19850402'. It then opens frmnhacsinhnhat and collects the codes the form lists. The literals give a year, month and day with no separators, so a reader has to count digits to see which month each birthday falls in. The test's point is which birthdays the reminder picks up, so that month matters.

I'll rewrite them as '1990-03-15' and '1985-04-02'. These are the same dates, only spelled out. I'm choosing dashed ISO strings over a parameterised insert to keep the change as small as the surrounding db.Exec style. I should still check that the test database parses the dashed form the same way, because some servers read yyyy-mm-dd according to language settings. The test should go on pinning down which of the two codes the form returns.